In the ad and webview engine class, several fields have names that say nothing about what they hold. The user-agent lookup keeps its results in `done`, `done1` and `done2`. The ad navigation logic uses `tmpcnt` and `tmpcnt1` as the offsets for full-screen and rect ads. Anyone reading the navigation checks or the user-agent retry has to trace every use to work out which value is which, and that makes it easy to mix up the full and rect paths. These fields should get descriptive names, and behaviour should not change at all.

`Find_UserAgent` calls `webViewObject.GetUserAgent1()`, then `StartTimer()`, then `GetUserAgent1()` again, storing the three results in `done`, `done1` and `done2`. It starts the `WaitforUserAgent` coroutine. If `done2` is not the string "not assigned", it copies that value into `UserAgent`. The coroutine waits .2 seconds, and if `done2` is still "not assigned" it stops itself and calls `getuseragent`. That method fetches again, assigns `UserAgent` when the value is usable, and writes it to PlayerPrefs under "user_Agent". In this flow `done2` is the value that matters, `done` is the first fetch, and `done1` holds whatever `StartTimer` returns. I'll name them `firstUserAgent`, `timerResult` and `fetchedUserAgent`. That describes what each holds without inventing any new meaning for them.

On the ad side, `tmpcnt` and `tmpcnt1` are public static ints. They are set to 1 when `FullAds_Counter` (or `RectAds_Counter`) is greater than 1, and to 0 otherwise. They are then used in comparisons like `temp_FullAds_Counter == (FullAds_Counter - tmpcnt)`, which decide whether to reset "FULLNAVIGATION_CALL" / "RECTNAVIGATION_CALL" and, in `waitforMasterDetails`, whether to call `GetFullIntAds` or `GetFullRectAds`. `tmpcnt` only ever feeds the full-ad navigation path, and `tmpcnt1` only the rect-ad navigation path. Neighbouring fields already follow a pattern: `tmpfullsuccesscnt`, `tmpfullfailedcnt`, `tmpRectsuccesscnt`, `tmpRectfailedcnt`. So I'll rename them `tmpfullnavigationcnt` and `tmpRectnavigationcnt`, and the navigation counters will read the same way as the success and failed ones.

I'm leaving `tmpcnt2` and `tmpcnt3` alone for now. I haven't traced their roles, and guessing a name is worse than keeping an opaque one. I'm also not restructuring the user-agent retry, including the `StopCoroutine` call from inside the coroutine. This change is about names only, and any logic change should be reviewed on its own.

Every comparison, bound and PlayerPrefs key stays exactly as it is. The declarations keep the `String` type and the `string.Empty` initialisers. The static ints keep their `= 0` initialisers and stay on the same declaration line. Only the identifiers change.

The user-agent fields look private by default, so renaming them only touches this class. The two counters are `public static`, though, so other scripts or inspector-bound code could reference `JalvonixEngineData.tmpcnt` or `tmpcnt1`. Before renaming I need to search the project for those names. Any hit outside this class has to be updated, or the build breaks. Static fields aren't serialized by Unity, so scene and prefab data won't lose values because of the rename.

No behaviour should change, so a test mainly needs to show equivalence. With `FullAds_Counter` greater than 1 and `temp_FullAds_Counter` equal to `FullAds_Counter - 1`, "FULLNAVIGATION_CALL" should still be reset to 0, and the same for the rect path. With a counter of 1 or less, the offset stays 0 and the `> 0` guard still blocks the reset. For the user agent, a fetch that returns "not assigned" the first time and a real value on the retry should still end with that value stored under "user_Agent". A clean compile of the whole project confirms nothing outside this class referenced the old names.